The reservation action panel still calls its actions through the doubled `Actions.Actions.` qualification and carries a using for `Dradavex.Diagnostics` that nothing in the file needs. The other action lists in `Dradavex.Hope.Controls.ActionLists`, such as the referrer and room overview panels, call `Actions.Xxx(...)` directly. This file should be brought in line so it builds against the same `Actions` entry point. Its `Icons.PngVault` images should keep resolving to the View icons. The panel must behave exactly as before: create invoice, PDF, print and send e-mail all act on the object selected at click time.

Today every click handler here reaches its work through `Actions.Actions.CreateInvoice`, `Actions.Actions.CreateInvoicePdf`, `Actions.Actions.CreateInvoicePrint` and `Actions.Actions.SendEmail`. That form reads as a class named `Actions` inside a namespace also named `Actions`. The sibling panels in the same namespace, the referrer and room overview lists, write `Actions.CreateGroupByReferrerReport(...)` and `Actions.CreateRoomOccupancyReport(...)` with no extra using. So from this namespace `Actions` already names the class, and the doubled prefix no longer fits. I drop the outer `Actions.` at each call site and keep every argument as it is.

The image references `Icons.PngVault.Pdf_16x16` and `Icons.PngVault.Print_16x16` stay as written. The new panels instead import `Dradavex.View.Icons` and use `PngVault` bare. I prefer a `using Icons = Dradavex.View.Icons;` alias over rewriting the image lines. It leaves those long lines untouched and pins the short name `Icons` to the View icons, which probably matters once the namespace layout around `Actions` shifts. That still needs a check at build time. The `Dradavex.Diagnostics` using looks unused and can go, but I need to confirm nothing else in the file depends on it.

Behaviour has to stay identical. `OnGetBaseObject()` is still called inside each lambda, so the invoice and send-email actions follow the current selection rather than the selection at build time. The send-email action still casts with `as Reservation`, so any other object arrives at `SendEmail` as null. I leave that as it is because this is only a reference cleanup. The PDF and print icons still wrap the single object in a new `List<BaseObject>`.

Other callers that still write `Actions.Actions.` would need the same treatment; I should search the project for that prefix. A test mainly needs the project to compile. Beyond that it should pin down that each action and icon still invokes the matching invoice or e-mail method with the object returned at click time, and that both icons still show the PDF and print images.